In GetAESErrorResp, the byte parsed from the fourth result field is stored in a variable named `ret`. That name suggests a return value, but the method returns void and the byte is really the AES error status flags. The variable should be renamed so that readers understand what it holds, without any change in behaviour.

GetAESErrorResp starts a local byte `ret` at 0x80. It is only touched when cmd.Result holds at least four fields. Then it is overwritten by byte.TryParse on cmd.Result[3], and if the parse fails a ParseResultFailed message is logged. On success the code tests the 0x80 bit before it indexes into the format collection. Nothing is returned, so `ret` misleads: it reads like a return code, but it holds the status byte from the response. I will rename it to `status` at its declaration, in the TryParse out argument, and in the bit test, plus any later bitmask checks in the rest of the method that I still need to go through.

The change is a pure rename. Control flow, the 0x80 initial value, the four-field guard and the logging all stay the same. I will keep the initial value even though TryParse overwrites it, because dropping it would be a separate change. The name is local, so no other file needs to change. Existing tests on parsing the AES error response should pass unchanged. Any test I add should only confirm that the flag behaviour for a parsed status byte is the same as before.